The callers of the loader's add-students-to-login and file-save operations sometimes never get a response. When the WCF call fails, returns nothing, or the save yields no filename, no callback fires. The UI can then hang waiting. Every outcome should report success or failure back to the caller.

In the AddStudentsToLoginExCompleted handler, an error caught by AppLogic.WcfClient.HasError or a null result caught by HasNullResult just returns. Whoever passed `action` is never told the call ended, so a busy indicator or pending continuation probably waits forever. The second handler has the same gap: if e.Result.Filename is non-null it calls action(true, string.Empty), but a null filename falls through with no callback at all. There is a later check on !e.Result.IsSaved, and I still need to look at what it does so I don't double-report. The fix is to call action(false) before each early return, and to add an else branch that calls action(false, string.Empty). I'm keeping the existing callback signatures rather than introducing exceptions or error objects, because the callers already branch on the boolean.

In the first handler I should also check what happens after the StatusCode == 10 test. Any other status code might still leave the callback unfired. Tests should simulate an error, a null result and a null filename, and assert that the callback runs once with false in each case.